A companion phone signed into the same account is announced to the app, and its actions, such as starting a training, reach the app. The other direction is missing: when the app needs to tell the companion something, for example that a start failed because the route wasn't found, the phone never hears about it. Messages from the app should reach the connected companion through its "SendAction" handler as a numeric action type plus a JSON text. That way the companion can show the user why nothing happened.

Today the companion round-trip test covers only one direction. The phone connects, calls "CompanionHandshake" with a JSON string, the app's `CompAppConnectionState` becomes `Connected`, and a start-training action arrives as a `CompAppActionMessage<CompAppStartTrainingAction>` with `ItemId` "route-7". Nothing checks what the phone receives. The `SignalRAppStateProvider` exposes `SendFlashMessage`, but it probably only feeds the app's own state path and is not forwarded to the companion connection. So a failed start gives the phone no feedback.

The companion protocol already exchanges JSON text: the handshake is a raw JSON string, and state updates arrive as strings on "StateUpdate". I'll keep that shape for outgoing actions. The phone gets a client method "SendAction" with two arguments: the integer value of a `SendActionType` member and the serialized payload. A flash message becomes `FlashMessage` with `{"message":"…"}`. I prefer an integer type plus a JSON string over a strongly typed per-action client method because the phone can dispatch on the number without the hub contract growing a method for every action. It also matches how payloads travel the other way. Serialization must produce camelCase property names and compact output, so the text is stable. Quotes or other special characters in the message must be escaped by the serializer rather than concatenated by hand.

The provider, or whatever it hands actions to, needs to reach the hub connections of the same account's companion. The forwarding should probably do nothing quietly when no companion is connected. The test should call `SendFlashMessage("Route not found")` while the phone is connected and wait until exactly one action has arrived. It should then assert both the integer type and the exact JSON text, since the phone's parsing depends on that exact shape.